The comments above the service pack tests each open with a label such as "SP1:" through "SP6:". These labels refer to some numbering that nothing in the test file explains, so a reader cannot tell what "SP2" means or where to look it up. Several tests share a label, and the order runs 5, 1, 2, 2, 2, 3, 4, 6, 6, which suggests an order that the file does not follow. I want the comments to describe each test's behaviour on their own terms, without these opaque tags, so they stay readable and don't point at a scheme nobody can find.

Each test in the ServicePack test class has a short comment above its [Fact] that says which behaviour it pins down. For example, an unknown mode shows "Invalid Argument Value", mServer stops on a missing path, silentsp reaches the licence check, and buildsp stores the pack without its scripts. Every one of these comments starts with an "SPn:" prefix. The prefix refers to a numbering that is never defined in the file, and it is applied unevenly: three tests carry SP2, two carry SP6, and the first test in the file is SP5.

The cause is simply leftover labelling. The prose after each prefix already says what the test checks, so the prefix adds nothing a reader can use. I could define the scheme in a header comment, or renumber the tests so they run in file order. Either way I would be keeping up an index that nothing else in the file relies on, as far as I can tell from these lines. Dropping the prefix is the smaller change and removes the confusion entirely.

Where a prefix is dropped, the rest of the sentence becomes the start of the comment, so its first word needs a capital where it was lower case. "a mode the program does not know" becomes "A mode…", "the apply process…" becomes "The apply process…", "while the server's ServicePack…" becomes "While…", "the result goes to…" becomes "The result goes to…", and "a client stops…" becomes "A client stops…". Comments that begin with an identifier such as mServer, silentsp or buildsp keep that identifier's casing, because it is a mode name the program recognises and capitalising it would misstate it. Installation already starts with a capital. The continuation lines of the two-line comments stay as they are, and so do the test names and test bodies.

Other files in the project may carry the same SP labels, perhaps in other test classes or in notes that refer to these tests. I should search the project for the "SP1:" through "SP6:" pattern and clear it the same way, so that no comment elsewhere still points at a numbering that no longer exists here. If any document does define the scheme, I should check whether it is still wanted before removing references to it.

No behaviour changes, so no new test is needed. The existing facts should build and pass exactly as before. The only thing to verify is that only comment text was edited and that no test name or assertion string was touched by accident.